Radio songs written by streaming audio tools do not play. These tools leave the WAV data chunk length at the placeholder 0xFFFFFFFF, and the loader treats that file as bad or empty instead of reading its samples. Such files should load, with all bytes after the data header taken as audio, so users can drop them into the radio folder like any other WAV.

The WAV readers walk the chunks and read each chunk length with BitConverter.ToInt32. For the data chunk they cap the length at what remains in the file, using Math.Min(len, b.Length - dataAt). A streaming writer stores 0xFFFFFFFF there because it does not know the final size. Read as a signed int, that is -1, so Math.Min picks the negative value and the clip gets a negative data length. The simplest fix keeps the signed read and adds one rule: a negative length means the rest of the file. I could switch to an unsigned read and clamp it instead. But the surrounding loop already uses `len < 0` (or `size < 0`) to stop walking, so keeping the sign check is consistent with that. There are two parsers with the same logic, the `Wav` helper and the one in the MilitaryTruck namespace, and both need the same change. Any other copies of this logic probably need a look too.

The test builds a normal 16-bit mono 8000 Hz file holding one sample of -16384, then overwrites the length at byte 40 with uint.MaxValue. It should load as a fourth song with exactly one sample equal to -0.5. That pins down two things: the placeholder maps to the real remaining bytes, not something larger, and the song count rises to 4. The existing files must still decode as before, including the 8-bit one that fails.